Tapping the delete/cancel button on an unpaid order row in "My Consume" does nothing. Users expect to cancel an order that is still waiting for payment from its row. They should see a confirmation, the order should move to a cancelled state, and the row should leave the waiting list.

Right now `Init` reads the server's state code into a local `long state` that shadows the class field. It uses that local to pick the label and the pay button for codes 1 to 7. The field is never assigned, so it stays 0. The cancel handler checks `state == 1` against that field, which means its unpaid-order branch can never run. The handler is also not reachable at all: `Init` wires `payBtn` and the parent's click, but nothing hooks `deleteBtn` to `DeleteInfo`.

The smallest fix is to assign the field in `Init` instead of declaring the local, cast through `long` to `int`. The range check and the switch then read the same value. Renaming things instead would only spread the confusion. Codes outside 1 to 7 still leave the prefab untouched, and a null state still throws at the cast, as before. Then I register `DeleteInfo` on `deleteBtn` next to the existing listeners. The stale comment about the field never being set has to be rewritten.

A test should open "My Consume" and switch to the waiting-for-payment tab with one unpaid order. It should tap the row's delete button and expect the "取消成功" message. It should then check that the order's state becomes 3 and the row disappears.